ConvertPatternFill checks whether the foreground colour is auto by comparing it with a local flag that is always true, along with a comment explaining that. This makes a simple condition look as if it depends on something. The check should read directly, with fill colours chosen exactly as they are now.

Right now ConvertPatternFill declares diffFonts = true and then tests foreColorType.Auto.Value == diffFonts. Comparing a bool with a constant true is the same as testing the bool itself. The name, the comment it needed, and the comparison all suggest a condition that can vary when it cannot. The same pattern shows up in related code I'm tidying at the same time: bTrue against Row.Hidden, flag against ApplyAlignment, bCustomFormat against CustomFormat. So I'm taking them all out together and testing the value directly.

I'll keep the null guard on Auto ahead of .Value so a missing attribute still short-circuits as before. With && binding tighter than ||, the grouping with the Indexed clause stays the same. Behaviour shouldn't change. A test should pin down that a pattern fill with an auto foreground and a background present still takes the background colour, and that Auto set to false or absent keeps the foreground.